On Mono, opening the settings dialog from the main window's config menu can place the dialog partly off screen. It is centred over the main window even when that pushes it past the working area. The dialog should always open fully inside the screen's working area so every control can be reached.

On Mono, a dialog centred over its parent is not kept inside the screen's working area. When the main window sits near a screen edge, Talnelin_F20 opens at its default size with part of it off screen. The settings form wires its events in its constructor, next to the KeyPress handlers for the txt_slsc fields. The narrowest fix is to hook Shown there and clamp Location against Screen.FromControl(this).WorkingArea, limiting both Left and Top to the range between the working area's near edge and its far edge minus the form's size. I would rather not rework the form's start position, because the centring should still apply whenever it fits. Clamping after the dialog is shown keeps that behaviour and only moves the dialog when it overflows. If the dialog is larger than the working area, the max-after-min order pins it to the top-left corner.

The test opens the main form and hooks Application.Idle so it can find the visible Talnelin_F20 while the modal dialog runs. It then triggers mnu_config with PerformClick, and the Idle handler records the dialog's Bounds and closes it. It asserts that bounds were captured and that Top lies within the working area's top and bottom minus the dialog's height, which checks vertical containment at the default size.